The printing service does not compile for any target other than Mac Catalyst. Some UIKit printing code, such as a public helper that returns a `UIPrintInfoOrientation`, sits outside the Mac Catalyst conditional. The single-label and batch print paths also call Mac-only print routines on every platform. We want the service to build for Windows, Android and other targets while Mac Catalyst printing keeps working exactly as it does now. The Mac-only types and calls should not leak into other platforms' builds.

Right now one `#if MACCATALYST` region opens somewhere above `PrintBatchLabelsMacAsync` and closes just after `PrintMultipleImageMac`. `GetPrintOrientation` comes after that `#endif`, so it is compiled everywhere even though it returns a UIKit `UIPrintInfoOrientation`. Several methods call `PrintImageMac` or `PrintMultipleImageMac` from outside any guard: the single-label print path near the top and the two later paths that use `PrintDPI`. On a non-Apple target those names don't exist, so the build fails.

I'll close the existing region before `PrintBatchLabelsMacAsync` so that method compiles on every platform. Then I'll open a new `MACCATALYST` region around `PrintMultipleImageMac` and `GetPrintOrientation`, and wrap each call site's `await` in its own guard. I could instead wrap whole caller methods, but that would mean adding stubs or guards wherever they are invoked. Keeping the callers and guarding only the platform call keeps the public surface the same. Because `GetPrintOrientation` is public static, I still need to check whether anything outside Mac-only code calls it. The analytics service has the same problem with `NSBundle.MainBundle.BundleIdentifier`, so it gets an `IOS || MACCATALYST` branch with `AppInfo.PackageName` as the fallback.

One edge case I need to flag: on non-Mac targets the guarded methods skip printing but still reach `return true`. Callers would read that as success, and that deserves a follow-up. Tests should cover two things: a non-Catalyst build compiles cleanly, and on Mac Catalyst both single and batch printing still call the UIKit print routines with the same sizes and aspect ratios.